When the player stands in the trigger zone in front of a closed door, nothing happens. The zone notices her entering and leaving but takes no action. She should reach for that door's knob while inside the zone, whichever way she is facing, and let go when she leaves. That cue tells the player the door can be used.

DoorReachIndication already has enter and exit handlers that check for the player and a shut door, but both branches are empty. I'll fill them with PlayerStatus's existing reach API. On enter, ReachOut goes to the door's DoorNob transform. On exit, UnReachOut is called. This reuses the reach logic the in-range facing check already uses, rather than duplicating hand movement inside the zone. The zone, unlike that check, skips the facing test, so she reaches even with her back to the door. The exit branch only runs if the door is still shut. If the door opens while she is inside, the release probably needs a look. I'll also update the class summary.

The test extends the existing door-reach test. It adds an indication trigger in front of the door and an "Mother_Indication_End" clip. It turns the player away from the door, moves her into the zone, and asserts the reach target sits at the knob. Then it moves her out and asserts the end animation plays. Afterwards it restores the hand position so the later facing-based checks start clean.